Local variables in the view models carry cryptic abbreviated names, such as `ecd` in the catalog lookup code. This makes the code hard to read and maintain. They should be renamed to descriptive names across the codebase. Behaviour must not change.

In this file, `ecd` holds the result of `SearchCatalogById` in two places. One is the loop that sets `operation.Picture` before wrapping each operation in an `ELAccountStatementOperationViewModel`. The other is the recursive walk over `catalog.Childrens`, which returns the first non-null match or null. The abbreviation says nothing about what the variable holds. In both places it is simply the matching catalog entry, so I'll call it `found`. That reads naturally next to the null check and the early return. A longer type-based name would add noise without adding meaning.

This is part of a wider renaming pass. Other view models get the same treatment: `vl`/`tvl`/`skey`/`svl` become `detail`/`significant`/`key`/`value`, `Phne`/`Cn`/`logn` become `phoneNumber`/`cardNumber`/`newLogin`, and the month picker's `SLAVE_*` constants become `UNSELECTED_*`. Every name is method-local or private to its class, so no callers need to change. There is no new logic to test. The existing behaviour should hold: a catalog id that matches sets the picture, and one that doesn't leaves it unchanged. A successful build confirms no reference was missed.